In HittedByMouse, the field that holds the clicked object's own name is called parentName, which suggests it belongs to a parent object. That misleads anyone reading the click handling. The field should be renamed so its name says what it holds, with click behaviour and messages left exactly as they are.

In Start, HittedByMouse stores transform.name in a field called parentName. It then drops the first seven characters of that value to get id. OnMouseDown puts the same value into the text it sends to scriptPS.MessageFromRemote. The value comes from this object's transform, not from transform.parent, so the field name is simply wrong. I could make the name honest by reading the parent's name instead, but that would change which id is derived and what the message says. I am renaming the field to objectName, which matches what the code already does.

The field is private, so the rename should stay inside this class. The four uses are the declaration, the assignment in Start, the Remove call that derives id, and the concatenation in OnMouseDown, and all four need to change. The Remove(0, 7) call keeps its current behaviour, including throwing when the name is shorter than seven characters. A test should check that clicking still sends the same message text and the same id for a given object name.